Contour extraction sometimes breaks a single continuous contour line into several pieces. This happens when chaining starts partway along the line, for example where a row scan first meets an arch at its top. The wanted outcome is for each continuous line to come out as one whole chain from end to end. Downstream drawing and labelling should not see fragments, and short fragments should not be dropped as noise.

Chain builds each polyline greedily. It starts from a segment and keeps looking for another segment whose endpoint matches the current tail, appending until nothing connects. It never grows the head. When the seed segment sits in the middle of a line, for instance at the apex of an arch that the scan reaches first, the part before the seed is left for later seeds. The line then splits into two or more chains. Any piece with fewer than 4 points is also discarded by the later filter.

The least invasive fix keeps the existing tail-growing loop. When the tail stops extending the first time, I reverse the chain and set extended again so that the same loop keeps growing from what was the head. A single reversed flag stops this from flipping back and forth forever. A closed loop simply fails to extend after reversal and ends, and the cost stays quadratic. Reversal changes the chain's direction, but orientation probably doesn't matter to callers, and that still needs a check. A test should use an arch peaking mid-map. It should assert exactly one chain, with endpoints at U 0 and 1 in either order.